The data-logging download wizard reports its outcome using completion names that no longer match the shared wizard completion types that the import and export wizards now use. It should build against them again, and a download the user stops should be reported as stopped.

Today the download wizard records its outcome in `_completionInfo`. It starts as Cancel, so closing the wizard early reports a cancel. A clean `Download` followed by `Channel.Serialize(_fileName)` gives Success. An `OperationCanceledException` gives `CompletionKind.Stop`, and any other exception gives Error with `ex.Message`. Each call passes the kind through a named argument, `kind:`. The shared `CompletionKind` enum now lives in `EkipConnect.Modules` and has Success, Warning, Error, Stopped and Cancel. It has no `Stop` member, so the stop branch no longer resolves.

I am keeping the flow and the exception handling as they are. Only the member names change: the named argument becomes `completionKind:` and `Stop` becomes `Stopped`. Renaming the enum member back would be the other option, but the completion page and its bindings read `CompletionKind`, so following the shared names is simpler. I still need to check which `CompletionInfo` this file resolves to. The import/export one I know of only exposes settable properties, so a constructor taking `completionKind` and `message` probably exists elsewhere or still has to be added. A test should check that a cancelled download ends as Stopped without writing the file, that a failure carries the exception message, and that closing before any download still reports Cancel.